Every client UI test class that drives a page through the local test server carries its own copy of a helper that finds the web application's folder from the test source file's path. It also repeats the same few lines that turn a requested view path into a file and read it. This duplication is spread across the menu, log-on, selector, system-account, base-info and fixed-asset tests. I want all of these tests to get their views from one shared place, so that the site location and the lookup rule are defined once.

Today each test class declares a private SiteRoot that uses CallerFilePath to climb two folders up from its own source file into 012_GalreLix. Each test then calls it and, inside its answer delegate, combines the site root with the request path after trimming the leading slash. For ".gaml" paths it returns the file's bytes if the file exists, and null if it does not. The logic is the same in every class. Only SelectorTests comments on it. Every copy also needs System.IO and System.Runtime.CompilerServices.

I'll move the lookup onto the local server helper as LocalServer.SiteView(path), since the tests already talk through it and the views are what it serves. Each delegate then becomes a one-line call for ".gaml" requests. I'm not keeping a shared SiteRoot that each test still combines itself, because that would leave the path and existence handling duplicated. One thing to watch is that CallerFilePath resolves to the source file that contains the call. The shared helper's own location must give the same two-levels-up result, or the relative path has to change to match. The missing-file case must still return null, because the tests depend on the client seeing no view rather than an exception.

In this file I drop the SiteRoot helper, the site locals in MenuOpensItsPageFromTheSiteView and LockMenuOpensTheLockPageOnlyOnce, and the System.IO import. CompilerServices stays in the using list, and Collections.Generic is still needed for the request list. The other test classes get the same edit, and the shared helper itself has to be added. The existing tests are the check: menus still open their pages and the lock page is requested only once, now served through the shared lookup.